The MOTD mediator leaks in two ways. When the image download fails, the texture created for it is never freed. When the mediator is removed, its dispatcher listeners stay registered. Stale handlers can then fire on a dead view and textures pile up, so both should be cleaned up.

DownloadImg creates a Texture2D up front and fills it from the download. It builds a sprite for view.motd and activates viewObjectContainer only in the success branch. On an error, that branch is skipped and the texture is abandoned. A Unity texture is a native object that is not collected with its managed reference, so I release it with Destroy in an else branch. I considered creating the texture only after success, but the existing flow allocates it before the request, and the smaller change is to clean up on the failure path. The doc comment gets a note that the texture is released on error, while motd is still kept.

OnRemove already removes the button listeners for HandleMOTDAction and HandleCloseMOTD, but not the dispatcher listeners. I remove SHOW_LOADED_MOTD/HandleLoadedMOTD, CHECK_MOTD_DISPLAY_CONDITION/HandleShowMOTD and TEST_MOTD/HandleShowMOTDTest. These pairs should match what OnRegister adds, which I still need to confirm. A test should check that dispatching these events after removal no longer reaches the mediator, and that a failed download leaves no live texture and the container inactive.